In the Quadelix.Devices code, GetXmlConfigList names its loop variable xnSongComment even though it walks AudioConfigItem nodes, and the helper that checks whether an XPath matches anything calls its result list oXmlNldAllDBFiles. These names look copied from unrelated code and mislead readers. Please rename them to match what they hold, with no change in behaviour or output.

GetXmlConfigList selects every "./AudioConfigItem" child of the device configuration element. For each one it emits a ConfigItem element carrying the node's Name, Value, Min and Max attributes. The loop variable is called xnSongComment, which has nothing to do with audio config items and sends anyone reading the method looking for song comments that aren't there. NodeExists has the same problem: it runs an arbitrary XPath, yet stores the result as oXmlNldAllDBFiles. I'll rename these to xnAudioItem and oXmlNldMatches.

This is a pure rename of locals. I'm not touching the XPath, the attribute names or the order they are emitted in. I'm also deliberately leaving GetNamedItem(...).Value alone, even though it will throw if any of the four attributes is missing. That behaviour is unchanged by this work, and adding guards would quietly alter output, which is out of scope for a naming cleanup. Because the variables are local, no callers need updating. I still want to check the other files for similarly misnamed locals. A test isn't strictly needed, but an existing one that feeds a few AudioConfigItem nodes and compares the generated XML should pass unchanged, and a build confirms no stray references to the old names remain.